DrawTableWithDoubleHead draws its second header band in the wrong place whenever the table is not drawn at y = 0. The band's vertical position ignores y, so it only lines up for tables at the top. The band should sit halfway down the table, counted from the table's own y.

Right now DrawTableWithDoubleHead calls DrawTableWithTopHead with the full x, y, width and height. It then fills the second header band with a rectangle whose top is (int)(height / 2.0f) + 2. That value is an absolute coordinate that never includes y. The horizontal part already uses x, and the first header comes from DrawTableWithTopHead at the right offset, so only the vertical offset of the second band is wrong. The fix is to compute the top as (int)(y + height / 2.0f) + 2. I add y before the cast rather than after, so a fractional y combined with half the height rounds the same way the other float-to-int casts do.

The size stays the same: width - 1 wide and headerSize - 2 tall. The doc comment also needs rewording so it no longer describes the y = 0 quirk. A test should draw at a nonzero y with height 200 and check that the band starts 102 pixels below y. It should also check that y = 0 still gives the same rows as before.